The V2 middleware code writes some OWIN types with their full namespace prefix, for example Microsoft.Owin.OwinMiddleware and Microsoft.Owin.IOwinContext. Elsewhere in the codebase the short form is used. The qualified names make the code noisier and harder to read. They should be simplified with no change in behaviour.

NextMiddleware's constructor takes its `next` parameter as Microsoft.Owin.OwinMiddleware. The static GetApiVersion helper takes Microsoft.Owin.IOwinContext. The class already derives from OwinMiddleware and calls base(next), so the namespace is probably already imported. If so, the prefixes are redundant. I will use the short names OwinMiddleware and IOwinContext. This is part of a wider readability pass that also removes duplicate usings, needless casts and single-use temporaries in other files.

Before dropping the prefixes, I still need to confirm that the file has a `using Microsoft.Owin;` directive. I also need to check that no other type named OwinMiddleware or IOwinContext is in scope that could make the short name ambiguous. This is a pure rename with no change in behaviour. GetApiVersion still falls back to "2.0" as its comment says. Nothing new needs a test. The build compiling cleanly, plus any existing middleware tests still passing, is enough to confirm it.